Several namespaces that the expression-tree code depends on have names that say nothing about what they hold. Some carry a bare "2" suffix (Trees2, Descriptors2, Metadata2) and some are unreadable strings (DQt3pIdq8jZQtE08W4t, LfCKQxlS38jLdna0WE4 and others). Every file that refers to them, such as the stack-allocation node EmitNode, is hard to read and review because of this. I want these namespaces to have descriptive names everywhere they are referenced across the project. The code must compile and behave exactly as it does today.

EmitNode is an expression node with two parts: an element type expression and a count expression. ResolveType resolves both. It binds a pointer type through BindMember and sets the state to Value. EmitIl writes the allocation through an ILWriter. TryBindConstructor looks up a member declared on the container type whose signature is a void pointer followed by an int. None of this logic needs to change. The problem is that each type it touches is qualified by a namespace that explains nothing. Trees2.Expression2 and Descriptors2.TypeInfo tell me only that something is a second version of something. DQt3pIdq8jZQtE08W4t.ILWriter, LfCKQxlS38jLdna0WE4.CloneContext, O1ijN5Tl4jIwuC7wf63.BindingContext and gOvvgJTdYY2XTYm8bVf.FieldAccess tell me nothing at all.

I am choosing names from what each namespace contains. Trees2 holds Expression2 and EmitState, so it becomes ExpressionModel. Descriptors2 holds TypeInfo, so it becomes ModelTypes. Metadata2 holds AttributeBuilderSource and becomes ModelMethods. The IL writer's namespace becomes ILWriting and the clone context's becomes TreeCloning. The binding lookup goes under MemberTables and the field-access filter under MemberFilters. Elsewhere Expressions2 becomes MethodGroups, and the module initializer's namespace becomes ModuleStartup. I am renaming only namespaces. Type names stay as they are: Expression2, TypeInfo, ILWriter and CloneContext. Odd member names such as mLQ4leCUtB8 and QYLa6n1wXyt also stay. Renaming those as well would widen the change and mix two kinds of edit. A namespace rename is purely mechanical and easy to check. Member renames can interact with overrides and with the reflection-sensitive attributes here, such as SpecialName on GetLeft and GetRight.

I could add using aliases in each file and leave the namespaces as they are. That would tidy a single file but leave the old names everywhere else, and every file would need its own aliases. Renaming the namespaces themselves fixes every file at once. Each file then uses either fully qualified references, as EmitNode does, or using directives, as the new tuple deconstruction file does.

The main thing to watch is completeness. Every reference in every file has to move together: base class declarations such as EmitNode and CompositeNode deriving from Expression2, override signatures such as VisitCallSite, ResolveType, EmitIl, EmitTypeCheck and CopyTo, field types, array element types in TryBindConstructor, and the as-cast to AttributeBuilderSource. A missed override signature will fail to compile, which is the good outcome. A different risk is code that finds types by their namespace-qualified string name, such as reflection, serialization or configuration. Such code would compile and then fail at runtime. That needs a search before I finish. I also need to check for any existing type already called ExpressionModel or ModelTypes that would clash.

The other files follow the same pattern. CompositeNode in Templating, ExpressionEmitter in CodeEmit and the new NodeRewriter all need the new names in their signatures and using directives. Files I have not opened probably reference these namespaces too, so I will work from a project-wide search, not from a list of files.

For verification, the main check is that the whole solution builds with no remaining references to the old namespace names. After that, the existing tests for expression resolution and IL emission should pass unchanged. In particular, a stack allocation of a known-size element should still compute the byte count as a constant, and the error paths should report the same codes. The code to check is 8346 from EmitTypeCheck, and VisitCallSite should still throw NotSupportedException with message 14504. If anything looks types up by name, a test covering that lookup should confirm it still resolves under the new namespaces.